The turn-sheet parsing code refers to the game type enum by its fully qualified global path (global::GarroVex.GameStore.GameTypes.StarWeb and .StarCon) every time it appears. That repetition makes the header, world, fleet and history checks long and harder to read, especially inside the conditional expressions that pick between StarWeb and StarCon prefixes. I want these references written in the short form the surrounding code can already use, with the parser behaving exactly as it does now for both game types. This is a readability cleanup only: no parsing results should change.

The parser switches on the game type in many places. When it finds a dummy turn sheet it sets GameType to StarCon before creating a StarConParser. It decides whether header lines start with "[" or "<", whether world lines start with "W" or "World ", whether fleet lines start with "   F" or "        S", and whether history lines start with "   (" or "     S". Once a header line matches "GAME ... , TURN" or "STARCON ... , TURN", it also sets GameType. Each of these spells the enum as global::GarroVex.GameStore.GameTypes.X. Five of them sit inside ternaries passed to StartsWith, so the long prefix hides the string that actually matters.

This is not a bug fix. The code works, but the qualifier makes it noisy. The code is in namespace GarroVex and uses members such as this.GameType, _gameType and CurrentTurn directly. So it is probably inside GameStore itself, or a partial of it, and the nested GameTypes enum then resolves by its simple name. The global:: alias and the full path are not needed for the compiler to find it. Before I rely on that, I need to confirm that the enclosing class really is GameStore, or that GameTypes is otherwise in scope here. I also need to confirm that nothing nearer in scope, such as a member, another nested type or a using alias, is called GameTypes and would shadow the enum or make the name ambiguous. The existing property is GameType, singular, so it does not collide. I still want to check for any other same-named symbol.

I am choosing the bare GameTypes over the alternatives. One option is a using alias at the top of the file, but that adds a new name for readers to learn. Another is a local helper such as an IsStarWeb property, which would shorten the ternaries further. That would be a real refactor and would change the shape of the conditions. The constructItemBufferFromTurnSheet method already caches a local isStarWeb flag, which shows that approach exists. I am keeping this change purely about naming, so the logic reads the same and the review is trivial. Replacing each qualified reference with GameTypes.StarWeb or GameTypes.StarCon does that.

The edge cases are about name resolution, not runtime behaviour. The compiled comparisons and assignments have to bind to the same enum values as before. If GameTypes resolved to a different type, the code would most likely fail to compile rather than quietly change meaning, because GameType and _gameType are typed with the original enum. Still, I will search the whole project for other declarations named GameTypes. I want every occurrence in this file converted, including the one in constructItemBufferFromTurnSheet and the two in the getLine phase detection, so the file is not left with a mix of styles.

No other file should need to change, because the enum declaration and its visibility stay as they are. If other files use the same long form, they can be tidied separately, but this task is limited to the parser code here.

For verification, the project must build cleanly. Existing parsing tests, or a quick run over saved turn sheets, should give identical results for a StarWeb sheet and a StarCon sheet. A useful check is that a StarCon sheet still has its fleets and movement histories picked up under the "        S" and "     S" prefixes. A StarWeb sheet should still stop fleet collection at "   (", "W", "==========" or "Players". The dummy-sheet path should still mark the game as StarCon.